The class that bundles a font's top dictionary, bounds, resource lookup, glyph or curve cache and code table is called QueryContext. That name says nothing about what it holds, so code that works with font programs is hard to read. The class should be renamed after the font program it stands for. Every place that refers to it by type must follow, including the chart data source that keeps series by name and the glyph source that reads the first series. Nothing should change in behaviour.

QueryContext only holds references: a FontTopDictionary, a Bounds range, an IResourceLookup2, an Either of FontGlyphCache or CurveCache, and a CodeTableBase resolver. In practice it describes a compact font program, so I am renaming the class and its constructor to CompactFontProgram. ChartDataSource uses the type in its constructor parameter, in both loops over KeyValuePair entries, in GetSeriesByName, in GetFirstSeries, in the local variable inside GetLabelText, and in its two readonly fields. All of these switch to the new name and none of the logic changes. The constructor still throws ArgumentNullException when series is null. The first loop still stores only the first entry and returns, so an empty dictionary leaves firstSeries null. GetFirstValue still returns the first entry's GetDefaultUnit. GetLabelText still calls GetResolver without a null check on the series itself.

I considered adding a type alias or keeping a subclass under the old name, but both are internal and the set of callers is small. A clean rename is simpler and avoids keeping two names around. Besides this file, GlyphSource declares locals of the old type from chart.GetFirstSeries() in two methods, and those need updating. Other references probably exist, such as the places that construct these objects, and I still need to search the project for them before building.

Since this is a pure rename, the compiler is the main check. A test should pin down that ChartDataSource still keeps only the first series. It should also confirm that an empty dictionary yields a null first series and that a null dictionary still throws. Glyph lookups through the chart path should give the same names and bounds as before.